The scene-building code repeats itself in the camera and HUD setup. The truck's parent lookup is written out twice for the chase and top-down cameras. The gear selector builds its press/release box by hand even though the pedals already use a small helper that does exactly that, only with a fixed height. This is a tidy-up: the generated scene should stay the same, with the same object names, positions and messages. Future HUD controls that need a press and a release message should be quick to add without copying the wiring again.

In Cameras, the "3rdpersonkamera" and "topdownkamera" calls each work out the same holder inline. They take the truck's parent GameObject if it has one, and null if not. The expression is identical both times, so I lift it into one local with a short comment explaining why these two cameras hang off the parent and not the truck. The null case stays the same, because Camera still gets null when the truck has no parent. The other three cameras still attach to the truck.

The HUD is the bigger repeat. Pedal builds a 0.1 box at x, 0.2, 5, then attaches a Message for OnPressTrue and one for OnPressFalse. The gear selector, "Sebvalto", does the same steps by hand at pedalX, 0.4, 5, with "SebvOnPress" and "SebvOnRelease". The only differences are the height and the fact that the gear needs the GameObject back, so it can add sebvaltoHelp and create the "forward" and "reverse" children. A separate gear helper would just copy the pedal's body. Instead I generalise the one that exists: take y as a parameter and return the object. The name Pedal no longer fits once the gear uses it, so I rename it to something that describes the behaviour, a control held down and then let go, and add a comment saying so. The pedal calls pass 0.2 for y explicitly, so their positions do not change.

Order matters slightly. Before, the gear got sebvaltoHelp and its image children first, and its two Message components afterwards. With the helper, the Message components are attached before sebvaltoHelp. If anything reads components by index, or if sebvaltoHelp looks for the message components in Awake, this could matter. Since this is scene construction at build time, it probably does not. I will still check how sebvaltoHelp and Message interact before relying on that.

The steering wheel also uses press and release messages, but with a different box size, 0.2 by 0.3 by 1. The helper hard-codes the 0.1 box, so I leave the wheel alone. Folding it in would mean adding size parameters for a single caller. Pedal is static and private to this class, so nothing outside needs updating after the rename. Inside the class, I need to confirm there are no other callers of the old name.

For testing, the value is in showing the built scene is unchanged. After building, gaspedal and brakepedal should sit at y 0.2 with their Gas and Brake pressed/released messages. Sebvalto should sit at pedalX, 0.4, with the SebvOnPress and SebvOnRelease triggers, a sebvaltoHelp whose forwardImage and reverseImage point at its children, and the same box size as before. Both chase cameras should be parented under the truck's parent, or under nothing when the truck is a root object. The remaining cameras should still be parented to the truck.